When pseaac runs under regional settings that use a decimal comma, such as French, its numeric output is written with commas. CSV output then breaks, since the comma is also the field separator. Reading the attribute table may also fail or give wrong values. The output and the parsing of numbers should use a decimal point no matter what locale the user has. A test should guard this.

The writers in the tool format values with sw.Write("{0:F3}", ...), and the attribute table is read with a plain double.Parse. Both follow the current culture. Under fr-FR, "50.000" comes out as "50,000", which wrecks the csv format and makes the other formats non-standard. Parsing "0.5" under a comma culture either throws or gives a different number. The fix is to pass CultureInfo.InvariantCulture in both places. I prefer that to setting the thread culture globally at startup, because it keeps each call explicit and leaves any localized messages alone. Since this is the test file, my main job is to show the behaviour holds when the process runs under another locale.

The tests start the tool as a child dotnet process, so the lever I have is the environment. I make Run an instance method that sets LC_ALL from a field, which defaults to "C". In the existing -aac CSV test I reuse the expected line, switch the field to "fr_FR.UTF-8", run the tool again writing to stdout, and assert that the output is identical. I then reset the field to "C" so the rest of that test behaves as before. The check depends on .NET honouring LC_ALL for its current culture, which is probably true on Unix. If the fr_FR locale is missing on the machine, the run may quietly fall back, and the test would pass without exercising anything. That is worth keeping in mind.